The menu label that shows the active input zone and zoom (for example "当前输入区：02 (125%)") is built with an unqualified Format call, and that call no longer reliably means the Visual Basic string-formatting function in this form. The label must keep its exact text: a zero-padded zone number and the zoom as a whole percentage.

Both places that set PartToolStripMenuItem.Text, the general refresh and the handler that sets CurrentBox to 2, build the caption by calling Format(CurrentBox, "00") and Format(TheCurrentRichBox.ZoomFactor * 100, "0"). Written bare like that, the name depends on what else called Format is in scope. Probably some member or imported name now clashes with it, so the call becomes ambiguous or binds to the wrong overload. The lighter fix is to write the intended function in full as Strings.Format from Microsoft.VisualBasic. Renaming whatever clashes would spread into other code, and switching to String.Format or ToString would mean rewriting the format patterns and risks subtle differences.

The behaviour has to stay the same. "00" still pads single-digit zones, and "0" still rounds the zoom percentage. Other bare Format calls elsewhere in the form probably need the same treatment and are worth a search. A test should pin down that zone 2 at ZoomFactor 1.25 gives "当前输入区：02 (125%)", and that a two-digit zone is not padded further.